When the selected output source disconnects, the source list keeps it (as not connected) so the selection survives. The list is still rebuilt every refresh, though, resetting the source picker every couple of seconds. The list should stay stable until the connected set actually changes.

On each refresh the code compares the ids of the connected outputs, in order, against the ids in Sources, and rebuilds the list whenever they differ. Going by the comment, the rebuild keeps the current SelectedSource in the list even when it is no longer connected. That kept entry can never appear among the connected outputs, so the two sequences never match while it is present. The result is a rebuild on every poll, which resets the picker: exactly the churn the check exists to prevent.

I'll leave the kept entry out of the comparison by filtering Sources to items that are either Connected or not the selected id. Building a new placeholder or dropping the kept entry would break the reason it is kept. Edge cases: if the disconnected selection reconnects, it shows up in the connected ids and a rebuild follows, as it should. If SelectedSource is null, nothing is filtered. A test should check that repeated refreshes with an unchanged connected set and a disconnected selection don't rebuild Sources or change the selection.